When a serial device stops taking data, a blocking write from the terminal can hang indefinitely. Closing the connection should end such a pending write and report failure, so the user can close and reopen a port without the app staying stuck on a write.

A synchronous write through Form.Connection.WriteDataSync goes to a serial port, and when the other side reads nothing the write can probably block with no way out. Closing the connection ought to release it, but I need to check that the close path actually wakes a blocked writer and makes it return false. I won't rely only on the wait handle passed in, because the user closes with "action=close", not by signalling that handle.

The serial test should pin this down. After the reopen check, I start a 1 MiB write on a background task with a ManualResetEvent that never fires. I first assert that it is still running after a second, which proves the device really stalled. Then I send "action=close" and require the task to finish within five seconds with a false result. After that I reopen the port so the rest of the test, which kills socat and expects the terminated status, runs as before. The other serial test gets a Disconnect before its peer goes away, so that a late fatal error from the peer going away cannot leak into the next test.